Two methods in the reporting extensions use variable names that misdescribe their role. In the row-copy loop, the integer row index is named `rowSource`, which reads like a row object and sits right next to `rwSource`, which really is a row. In the column-split routine, the index of the last target column, which collects all remaining pieces, is named `intPegColumn`. Both names should say plainly what the variables are, so the code is easier to read and maintain. Behaviour must not change.

In the copy loop, `rowSource` counts from 0 up to `dcSource.Rows.Count` and indexes `dcSource.Rows` to fill `rwSource`. The two names differ by a single letter, yet one is an int and the other a row. That makes it easy to read the assignment backwards or to use the wrong variable by mistake. Elsewhere in the file, integer indexes follow the `int` prefix style, such as `intRow` and `intColumn`. So I name the loop counter `intRow`. That name is already used inside the split method, but it lives in a different method, so the two don't collide. In the split method, the comment already calls the last target column the overflow column, while the variable is called `intPegColumn`, a name whose meaning is unclear. Renaming it to `intOverflowColumn` lines the name up with the comment.

This is a pure rename, and every use gets updated. That means the loop header and the indexer in the copy method, plus the declaration, the `intColumn < …` bound in the split loop, and the final `acolTarget[...]` write of the `sbDump` contents. The values and bounds stay exactly as they are: `acolTarget.Length - 1`, and the strict less-than comparisons. Both names are locals, so no callers need to change. An existing test, if there is one, should show identical output. The split test to check is a value with more pieces than target columns, where the extra pieces still land joined in the last column.